Across the client, methods that read `Data.SystemText` into a local usually call that local `text`. It then sits right beside label assignments such as `_conventionCardButtonTitle.text = text.Get("MyPage_0024")` or `this.timeLeft.text = text.Get("Mail_0030")`. There, `text` means two unrelated things on one line: the localized string table and a UI label's string property. That makes the code slow to read and easy to misread during review. I want these locals to have a name that says they hold the system text table, used the same way everywhere. No visible text, key or behaviour should change.

Each of these methods uses the same pattern. It takes `Data.SystemText` into a local typed as `SystemText` (or `var`) and named `text`, then calls `text.Get(key)` or `text.Get(key, arg)` to fill labels, dialog titles and button captions. In the arena page, the convention card panel updates assign `_deckEntryLimitLabel.text`, `_gatheringEntryLimitLabel.text`, `_conventionCardButtonTitle.text` and `_conventionCardButtonSubTitle.text` from `text.Get(...)`. Reading `x.text = text.Get(...)` means working out which `text` is the table and which is the label property. The timer label that shows "Mail_0030" has the same problem.

Nothing is broken at runtime. The trouble is only the name. It hides what the local holds, and it invites a real mistake: when `text` is a common member name on UI types, a stray or half-edited line can bind to the wrong thing and still look right. So I'll rename the local to `systemText` everywhere this pattern appears. That covers the arena page methods (the create-deck confirmation, the convention-select label update, the gathering label update and the convention info display), the language switch dialogs, the translate-info initializer and the mail time-left updater. Other files with the same pattern need the same treatment.

I considered an alternative. `SwitchLanguage` already calls `Data.SystemText.Get(...)` inline in one place, for `smallResource`, and I could inline the property at every call site. I'm not doing that. The locals exist so that each method reads the table once and uses it for several labels, and inlining would mean repeated property reads and noisier lines. A rename keeps the structure and the number of reads exactly as they are. I'm also leaving that one inline `smallResource` call alone, since it isn't part of this naming problem.

The main risk is a missed occurrence, especially inside closures. In `SwitchLanguage`, the confirm dialog builder uses the local several statements later for the title, message format and button text, with button delegates nearby. In `NtDataTranslateInfo.Init`, the `get` lambda captures the local for both the null check and the `Get` call. Both uses there must be renamed, so the check `systemText == null ? string.Empty : ...` still guards the same object. If any enclosing type has its own member called `text`, a use I forget to rename could still compile and quietly bind to that member. So I'll search each touched method for leftover bare `text.Get` rather than rely only on the compiler. In `ShowConfirmCreateDeck` I also need to check that the `onPushButton1` lambda body doesn't reference the old name.

Everything passed to `Get` stays as it is: keys such as "Gathering_0021", "Arena_0070", "MyPage_0042", "Dia_Language_003_Title" and "Mail_0030", plus the arguments like `finishDate`, `DeckEntryFinishTime`, `FinishTime` and `_conventionBattleStartTime`. The title concatenation `systemText.Get("MyPage_0042") + " " + formatName` keeps its format, and so does the `string.Format` call in the language dialog. Control flow does not change at all: the `IsEntry`, `_isAdminWatcher`, `IsDeckEntry`, `IsOpening` and `ConventionStatus.DeckEntry` branches stay the same.

Because behaviour is meant to stay identical, a test should pin the outputs. For a given notification and my-page state, the arena panel labels and the dialog title and button text should resolve to the same system text keys as before. The translate-info initializer should still return empty strings when `Data.SystemText` is null. A clean build, plus a search showing no `SystemText text` or `var text = Data.SystemText` declarations left, confirms the rename is complete.